Several test classes each carry their own private copy of the same small helper. It decodes a Lua request captured by the test network and asserts that the request went to the expected module and message id. The copies have drifted: they differ in name, and one joins module and id with "/" where the others use ":". The shared test network helper should do this check itself, so every test reads a request and verifies its target in one call. This removes the duplication and keeps the behaviour the same everywhere.

Today ItemsTests has a static Lua<T>(ByteArray request, string module, int msgId). It calls TestNet.LuaRequest<T>(request, out m, out id), asserts that module + ":" + msgId equals m + ":" + id, and returns the decoded message. CompanionTests and ShopsTests have the same method. The one in CompanionTests uses "/" as the separator. WelfareTests has it as Req<T>, probably because its own Lua(TestNet) method, which filters requests by MSG_INTER_LUA, already takes that name. Every caller uses the wrapper the same way: pass one request, a module name such as "GemStone" or "PrayEquipt", and an id such as 100 or 103, then read fields off the result.

The need is plain duplication. Each new test class that talks to Lua modules copies the wrapper again. The separator drift shows the copies are already diverging. The separator only changes the text of a failure message, but nothing keeps the copies in line.

The fix I want is a LuaRequest<T> overload on TestNet that takes the module and message id, does the assertion and returns the message. Then ItemsTests calls TestNet.LuaRequest<T>(net.Requests()[0], "GemStone", 103) directly. I could instead move the wrapper into a common base class or a static test-utilities class. But TestNet already owns decoding, and callers already reach for it, so putting the check next to the decode is the least surprising place. It also removes the naming clash in WelfareTests, where the wrapper could not be called Lua. I will use a single separator in the new assertion so all failures read alike.

Edge cases. The GemStone 100 call reads a string payload and discards it, and CompanionTests asserts an empty string for FuWen 100, so the overload must handle T = string as the existing decode does. Some call sites ignore the return value and use the call only for its assertion, as in the second PrayEquipt 101 request after FrameLoop.Run(0.6f). That must keep failing on a wrong module or id. Using Assert inside TestNet means that file needs the test framework's assertion types in scope. That is probably fine since it lives in the test project, but I still need to check. I also need to check whether anything still calls the out-parameter overload. If something does, it stays. If nothing does, it could go, but I'd leave it in rather than widen the change.

Beyond ItemsTests, the same replacement goes through CompanionTests, ShopsTests and WelfareTests, and every call to their local wrappers needs rewriting. ShopsTests and WelfareTests also each have a private Prefabs() helper that builds an inactive "Prefabs" holder. That is duplication of the same kind, so it should probably move to a shared place too. Any callers in those files then need to resolve to it, which I must confirm compiles. Other test files not in my immediate edit may carry the same copies and should be searched.

For testing, the existing tests themselves are the check. Each rewritten call must still decode the same fields: nPosSet, nType and nPos for the inset request, for example, and nPos 3 for the PrayEquipt 102 save. A request aimed at the wrong module or id must still fail the assertion. It is worth briefly confirming that failure path with a deliberately wrong id, so the new overload is proven to assert and not just decode.